In the expanded job match card, the body templates bind the popup flag and the guaranteed job list settings through an unclear `@this` reference instead of the card itself. The description's popup state and the pass reason's guaranteed job list visibility and width should follow the card they are created for, including later changes.

In the template factories, the description's IsTileExpandedPopUpProperty binds to "JobCardModel.IsPopup". The pass reason's GuaranteedJobListVisibleProperty and GuaranteedJobListWidthProperty bind to the card's properties of the same names. All three use `@this` as their binding source. It is unclear what that identifier refers to, and these values live on the card. I want the source to be the card instance, so I will use `this`. The JobCardModel bindings with "." stay as they are, because they follow the inherited BindingContext.

Using `this` only works if the factory methods are instance members. The new partial calls CreateJobDescriptionTemplate and CreatePassReasonTemplate from the instance methods LoadNormalBody and LoadPassReasonsBody, so they can be instance members. I still need to check they are not static, and whether anything else still declares or uses `@this`. A test should set GuaranteedJobListVisible, GuaranteedJobListWidth and JobCardModel.IsPopup on a card. It should then create each body and confirm the child controls show those values. It should also confirm they update when the card's values change after the body is created.